When the voice runner's game aborts, for example when the BKB tutorial ends or is skipped, the response comes back with no word chosen, but the task keeps running more trials. The task should end after that trial, without feedback, just as it does when the trial's sequence asks to abort.

Today GeneralTask.TrialAbortRequest checks only the trial's SequenceController for ITaskAbortRequestSource. If the controller is not one, it returns an empty AbortRequest. The voice runner's response view adapter is about to record the game's abort and finish the response with -1. The task would never read that request, so it would carry on to the next trial. Making the adapter raise the abort some other way, through the sequence, would tie game-specific behaviour to the sequence. Letting the task also ask the trial's ResponseView() keeps the adapter self-contained.

I keep the sequence first and fall back to the response view with ??, so existing sequence sources win. `as` binds tighter than ??, so the expression parses as intended. The null-conditional covers only SequenceController. I still need to check how ResponseView() behaves for a null trial. I'll update the class summary to match. A test should pin three things: a response view that reports an abort ends the task after that trial with no feedback; a response view with no abort lets the task continue; and an abort from the sequence still takes precedence.